Interface text keys can be reached three ways: through Loc.T, Loc.App and Loc.Orders. All three resolve to the same names, so call sites such as the order extras editor mix prefixes at random. I want one plain way to name a key, so readers stop wondering whether the prefixes differ.

Right now Loc nests three sealed classes, T, App and Orders, each with a private constructor and deriving from Keys. Keys is a plain class with a protected constructor whose only purpose is to let those views inherit its constants. Since constants are static, Loc.App.ExtraCustom and Loc.Orders.ExtraGlobal are just Keys.ExtraCustom and Keys.ExtraGlobal under another name. The result is three aliases with no behaviour, and code like OrderExtraEditorViewModel switches between App and Orders within a few lines. I will remove the nested views and make Keys a static class. The protected constructor then goes away, which also stops anything else from deriving from Keys.

Every call site that uses Loc.T, Loc.App or Loc.Orders has to move to Keys.*. In the editor this covers the title keys, the option labels, ListSeparator and the extra texts. The section comment in Keys that mentions those views needs the same cleanup. The constants that Loc declares itself, such as CustomerEdit, stay where they are. Any remaining use of the old prefixes probably fails to compile, so a full build is the check here. Runtime tests need not change, because the resource key strings stay the same.